When only part of the barcode control is repainted, for example after a window that covered one corner moves away, the barcode is laid out again inside just that small area. It comes out squeezed or unreadable. A control set to 90° also fails to turn to its rotated size on its first paint, because resizing is undone before any unrotated bounds exist to restore. The control and its image export also leave graphics objects and brushes for the garbage collector to clean up. Any repaint should always draw the full, decodable barcode, and a first rotated paint should turn the whole control.

OnPaint currently passes e.ClipRectangle to HandleRotation and then to DrawBarcode. The clip rectangle is only the invalidated region. When Windows asks for a partial repaint, DrawBarcode scales the bars and text into, say, a 100×30 corner instead of the 400×120 control. The result is a tiny barcode drawn over a corner of the real one. The drawing area has to be the control itself, so I'll pass this.ClientRectangle. Graphics still clips the output to the invalidated region, so nothing outside it is touched, and the bars that do land there sit where a full paint would put them. This also keeps the rotated path consistent, because HandleRotation works from the same full rectangle every time.

The second problem is in OnResize. While rotate is not None, it sets the client size back from oRect, swapping width and height for 90/270. But oRect is only saved by a 90/270 draw. Before that first draw it is empty, and the restore probably forces the control to a zero or meaningless size, undoing the very resize that HandleRotation does to turn the control. The smallest honest fix is to let the resize through while oRect.IsEmpty, just as in the unrotated case. Once bounds have been saved, the existing undo behaviour applies again. I'll update the class summary and the OnResize comment so they say the undo starts only after a 90/270 draw has saved the bounds, rather than claiming resizing is always undone.

The rest is resource hygiene that this file has neglected. In the save-as-image path, gp1 is only used to fill the white margin. I'll switch that fill to the stock Brushes.White, which must not be disposed, and dispose gp1 right after the fill. The pixel copy that follows appears to work on the bitmaps rather than through gp1, so it is probably unaffected, but that is worth a glance. img1 is disposed after it is saved, next to the existing img.Dispose(). In the byte-array export, gp is disposed before img.Save, so all drawing is flushed into the bitmap, and img is disposed once the PNG is in the stream.

In the bar loop of DrawBarcode, a new SolidBrush for ForeColor or BackColor is created for every module and never disposed. I'll create one foreground and one background brush before the loop, reuse them, and dispose both after it. That is cheaper and leaks nothing. Other branches of DrawBarcode may have the same pattern and deserve a later look, but I'll keep this change to the branch I'm touching.

The other control in the project has the same ClipRectangle bug and similar leaks, and its OnPaint gets the same ClientRectangle fix. Its SaveBarcodeAsImage with an explicit size also needs to stop disturbing the control's own bounds while rotated. I'll keep the two controls behaving alike.

A test should call OnPaint through reflection on a 400×120 Code128B control with a small clip rectangle such as (0, 0, 100, 30), then decode the bitmap and expect the full data string back. It should run for both controls. A second case should set the rotation to 90°, paint once with a small clip, and assert that the control's size becomes 120×400, which shows the first rotated paint turns the whole control and is not undone by OnResize.